The snail game setup and the nGL rendering code carry small leftover clutter. There is a stray double semicolon, a model object that is built and then immediately overwritten, a needless cast on a generic content load, and a throwaway local for the shadow detail setting. Tidy these so the code reads cleanly, without changing behaviour.

In the combat setup, the tail's effect assignment ends with an empty statement after `effect.Clone(nGL.device)`. In `LoadResources`, each of the four `nodeCaracol[i].model` is first set to `new Model()` and then replaced straight away by `ContentManager.Load<Model>` for the snail14 asset. That first object is never used, so dropping it and the extra semicolon changes nothing at runtime. The only thing to confirm is that constructing a `Model` has no side effect anyone depends on, which seems unlikely.

The same cleanup applies in nGL. `Load<Texture2D>` already returns `Texture2D`, so the cast does nothing. In the shadow passes, the `shadowDebug` local only copies `nGL.shadowDetail` for one `> 0` test, so I read the field directly. The comment about a detail of 0 still clearing and resolving the map stays true, because `Clear` and `ResolveRenderTarget` are outside the condition. This is pure refactoring, so a test only needs to show that the snail models load, textures load, and shadows render the same at detail 0 and above.